When a track's name contains characters such as &, < or >, the KML placemark built for it in the editor is malformed, and Google Earth fails to show the track or shows it wrongly. Track names should appear in the KML exactly as the user typed them, whatever characters they contain, so that any track can be displayed.

The method builds the placemark by string concatenation into a StringWriter. It places t.Name directly between the name tags, and the comment even notes that the name goes in unescaped. A name like "A & B" or "Route <1>" therefore produces XML that does not parse, or a name that parses as markup. The rest of the string is fixed literal markup and formatted coordinates, so the name is the only user text at risk. I will escape it with System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with entities. That is a one-call change and fits the existing concatenation style. Moving to an XmlWriter would be cleaner but means rewriting the whole builder for a single field. I also need to update the comment so it says the name is escaped.

One edge case needs a look. SecurityElement.Escape returns null for a null input, and null concatenates as empty, so a missing name gives an empty element instead of throwing. That matches the current behaviour. A test should build the KML for a track named with &, < and quotes, parse the result as XML, and check that the name element's text equals the original name.